On the discharges rollback page, picking a customer or a supplier before searching does not narrow the results. Every discharged sales invoice comes back whichever location was chosen. Users pick a customer or supplier precisely to find the invoice they want to roll back, so the list should hold only invoices to that customer location, or from that supplier location. This behaviour also needs regression coverage so the filters cannot silently stop working again.

The search behind Pag_DischargesRollback, selectSalesInvoiceDischarged, takes no account of the customer or supplier location on Factura (IdUbicacionCliente, IdUbicacionProveedor). Both filters are therefore ignored and every discharged invoice is listed. Wherever the location filtering ends up being enforced still needs a look. What I want is a page-level test that drives the real form the way a user does. It posts the autocomplete text together with the hidden id (txtCustomer$hfdId, txtSupplier$hfdId) and presses btnSearch. That way the test checks the whole path from the control's stored id to the rows on the page, not just a query in isolation.

The test inserts two discharged sales invoices (Tipo 'V', Discharged 1) that differ only in invoice number and location. One goes to customer location 1201 (CLN01) with a neutral supplier location of 1. The other comes from supplier location 1203 with a neutral customer location of 1. Each filter must then show its own invoice and hide the other; the negative assertion is the one that fails today. Invoice numbers get a time stamp so repeated runs against the same database stay distinct. I do a fresh Get before the supplier search so the customer value from the first post does not carry over through view state. Otherwise the second search would combine both filters and hide the invoice I expect to see.